The e-invoice screen tests each carry their own copy of test plumbing that other test classes also copy: reading the gateway account from the program's exe.config, creating the Resources folder, a scalar SQL helper, and a timer that answers message boxes. The copies have drifted. This class has a save-only Yes answerer, another class has an always-Yes answerer, and a third closes everything. Every new test class adds another copy. The screen tests should use the shared test support instead, and the boxes they expect and the answers they give should stay as they are today.

Right now the constructor of EInvScreenTests calls UseProgramDatabase. It then opens the program's exe.config itself, copies usernmlsc and PWdLsc into General, and creates the Resources folder under the base directory, where the program writes its e-invoice JSON. After that it seeds tblEInvMast if the table is empty. The class also has a private Sql helper that runs a parameterised scalar query against connstr. Its AnswerSave function starts a 100 ms timer that looks for MessageBoxForm windows, reads their private msgbox_text field, clicks Yes only on "Sure to Save Sale ?", and closes every other box. The print test uses the module's AnswerMessageBoxes, which closes everything.

EInvoiceTests has almost the same constructor and Sql helper, plus an AnswerYes that clicks Yes wherever a Yes button exists. CashReportTests has its own Sql and a reply-based Answer that also handles a folder dialog. These are three answerers with three policies and three SQL helpers, all doing the same reflection and timer work. The cause is simply that nothing shared existed beyond UseProgramDatabase and AnswerMessageBoxes, so each class rolled its own.

My plan is to move all of this into TestSupport. UseGateway sets up the gateway account and the Resources folder. Sql becomes public and uses General.connstr. One Answer takes the action and an optional function from box text to DialogResult. By default it answers Yes, and a box that lacks the chosen button, or gets None, is closed. I prefer a text-to-answer function over CashReportTests' single fixed reply string. A single reply cannot express this class's rule of answering Yes to the save question and dismissing the print prompts, and a function covers both the fixed-reply case and the per-text case. I also considered keeping AnswerSave as a thin wrapper, but that keeps the per-class drift alive.

In this file the constructor becomes UseProgramDatabase followed by UseGateway. The private Sql and AnswerSave go away, along with the System.Configuration, System.Data.SqlClient and System.Reflection imports that they and the constructor's config reading needed. System.Drawing stays. The credit-note save calls Answer with a function that returns Yes for "Sure to Save Sale ?" and None for anything else. That keeps the old behaviour: the print-invoice and print-slip questions get closed, not accepted. The two print-button calls switch from AnswerMessageBoxes to Answer(act).

One edge case needs care. The default is now Yes, not close. The Button5 and Button6 assertions expect no boxes at all, though. If a box does appear, its text is still recorded and Assert.Empty still fails, so the check is just as strict; only the side effect of the stray box differs. The tblEInvMast seeding now goes through the shared Sql, which reads General.connstr. UseProgramDatabase has set that before the seeding runs, so ordering in the constructor matters and stays as it is. EInvoiceTests and CashReportTests have to move over in the same step, and CashReportTests must map its reply string onto the new function. I should check that no other test class still calls AnswerMessageBoxes or defines its own Sql, because a private Shared Sql in a class would shadow the module one without any warning.

For tests, the credit-note test should still assert the exact sequence of four box texts, ending with "Do you want to Print Wt Slip?". That sequence pins both that the save was confirmed and that nothing else was answered with Yes. The print test should still find no boxes, a QR image in PictureBox1, and the padded IRN in the exported PDF.